Pen and touch input on the drawing surface is broken. The input source listens for stylus events, but a plain pen or finger touching the surface never starts or ends a stroke. Only movement arrives, and it comes with no matching down or up. Stylus contact should start and finish strokes the same way the left mouse button does, so that pen users can draw.

Right now the attach method subscribes OnMouseDown, OnMouseMove and OnMouseUp to the preview mouse events. It wires OnStylusMove to PreviewStylusMove, but OnStylusDown and OnStylusUp go to PreviewStylusButtonDown and PreviewStylusButtonUp. Those fire when a barrel button on the pen is pressed, not when the tip touches or lifts. So a normal stroke yields moves without a begin or end. The existing comment admits this and presents it as intended, but that leaves stylus drawing with no way to begin a stroke. The fix is to subscribe the two handlers to PreviewStylusDown and PreviewStylusUp and to drop the misleading comment. The detach method has to change the same way so each -= matches its +=. Otherwise the handlers would stay attached to the contact events and leak.

A separate button handler isn't needed, since the handlers are clearly meant to mean contact. One thing still needs a look: WPF promotes stylus input to mouse events. If OnMouseDown doesn't ignore promoted input, a single pen touch could now start a stroke twice. A test should confirm that a simulated stylus down, move and up produces exactly one stroke start and one end, and that detaching stops all of them.